The note-creation popup's description field can't be reached like a player would reach it: tests set its text directly and never click or type. The field should be placed and sized in the popup so it can be clicked and typed into. That way the test exercises the real input path.

Right now the popup's inputFieldDesc is created with Add<TMP_InputField>("Text", ...), like the legend index field and toggle group. So the field exists, but it has no drawn area of its own. A simulated pointer click probably can't land on it, and nothing is hit-testable there. The test sidesteps this by assigning text directly, so it never proves a player could focus the field and type a description. I'll build the field through Ui(...) with a TMP_InputField component and wrap it in Drawn(..., 0, 110). That gives it a visible rect offset upward, above the legend toggles and the Confirm and Cancel buttons, so a click on it doesn't hit those controls instead. Only this field needs it, because the test clicks only the description field and the confirmation button.

The test should be rewritten to act like a player. It opens the popup, then clicks another map cell. That click should be refused while the popup is open, and the press deselects the field. Then it pointer-clicks inputFieldDesc, types with PlayerLoop.TypeText, runs a frame, and confirms. Finally it asserts that the note has the typed message and the NoteSkull sprite. That checks that focus really reaches the field.